The main window's code has accumulated noise that makes it harder to read and maintain. The same preference is fetched twice in a row before navigating the start page. The HTML-loading loop uses one-letter names. A local variable in the project-loaded handler is assigned and never used. The scroll and zoom math, and the snapshot count check, are cluttered with casts that add nothing. This is part of a broader tidy-up across the main form: misspelled names such as maximazeBtn and faceboolBtn_Click, and redundant casts elsewhere. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The start-page code reads `Preferencer.Instance.GetAttribute(XmlNodes.SelectedURL, XmlAttributes.Value)` into `val`. It checks that `val` is non-null, non-empty and reachable through `HMHelper.InternetConnectionIsExist`. Then it calls the same getter again into `serc`, null-checks that, and navigates to it. The second fetch is pointless, because by that point `val` is already known to be non-null. I can navigate to `val.ToString()` directly. The only behavioural difference would arise if the preference changed between the two reads, and nothing there relies on that.

The local HTML loader reads a file line by line into a StringBuilder called `T`, with the current line held in `S`. I'll rename them `html` and `line` so the loop reads naturally. The logic stays the same: each line is appended without a newline, and the result goes to `AppendHTML`. I'm not changing that join behaviour here, even though it drops line breaks, because this is meant to be a pure cleanup.

In `workArea_ProjectLoaded`, `WorkAreaInfo tmp` is assigned and never read. Reading the `WorkAreaInfo` property probably has no side effect worth keeping, so I'll drop the variable.

In `workArea_BeginSerialize`, `snapShot.Items` is cast to `CollectionBase` just to get `Count`. Presumably the items type already exposes `Count`, so the cast can go. I still need to confirm that it compiles to the same member and that the call isn't ambiguous.

In the zoom and scroll handlers, expressions like `(float)offsetx/(float)750` cast both operands. One float operand already forces float division, so the cast on the literal is redundant. I'll keep the cast on the variable. If I dropped that one too, the division would become integer division and the positions would silently change. That is the edge case to be careful about.

This cleanup spans the form's other partial files and its tests. Renaming `maximazeBtn` to `maximizeBtn` means updating the field declaration, the skin and tooltip setup, the click handler name, and the test that finds the field by reflection using the string name. A reflection lookup won't fail to compile, only at runtime, so that string must change with the field. `faceboolBtn_Click` becomes `facebookBtn_Click`. The designer wiring for both handlers still needs a look so that no event hookup points at a stale name.

For tests, the existing maximize/restore test should still pass with the new field name, which pins down the rename. I'd also like a check that the scrollbar position round-trips for a given offset. That would show the float division still behaves as before, for example that an offset of 750 maps to position 0.